The colour palette of the panel's theme is written as plain decimal integers, such as 1382172 or 12092971. Nobody can tell what colour these are at a glance. They are hard to check against a design tool or colour picker, and tweaking one channel means converting by hand. I want every colour value in the theme written in the usual six-digit RRGGBB hexadecimal form, including the one-off colours used inline when building styles. The panel must look exactly as it does today: this is about making the palette readable and maintainable, not about changing any colour.

PanelTheme builds all of its colours through a Hex helper that takes an integer and an optional alpha. The helper probably unpacks the integer into red, green and blue bytes. Every call today passes a decimal literal: the named palette fields (ColWindow, ColCard, ColPrimary, TxtMain, TxtAccent and the rest) and several inline values in the style setup. The inline values are the text colours of ButtonPrimary and ButtonDanger, the background of Row, the Divider fill, the OnVideoLabel background and the Border. The values are correct, but in decimal the channels are invisible. Nobody reading 15264495 sees a near-white, and nobody reading 9321018 sees a muted red.

The fix is to rewrite each literal as a 0x-prefixed six-digit hex number with the same value. The channel bytes then sit in the source as RR, GG and BB. I check the conversions rather than trust them. 0x15171C works out to 21·65536 + 23·256 + 28 = 1382172. 0xB8862B gives 12092971. 0x0B0D11 gives 724241. These match the current decimals, so the conversion keeps the value. I do the same check for every entry, because one wrong digit would quietly shift a colour and nobody would notice in review.

I could instead move to Color32 constructors with explicit bytes, or parse "#RRGGBB" strings through Unity's HTML colour parsing. Either would be a bigger change than the need calls for. Parsing adds runtime work and a failure path for static readonly fields that are initialised once. Color32 would change every call site and lose the compact one-argument form. Keeping Hex and changing only how the literals are written leaves the helper, the alpha arguments and all call shapes as they are.

A few details need care. Values with a zero leading digit, like 0x0B0D11, must still be written with the leading zero so the field reads as six digits. The compiler doesn't need it, but a reader does. Every alpha argument stays exactly as it is: 0.97f on the window, 0.9f on the nav background, 0.92f on cards, 0.55f on rows, 0.78f on the video label, 0.95f on the border. All values are below 0x1000000, so they fit in an int with no sign or overflow trouble, and the Hex signature needs no change. The Divider and Border pass the same colour twice, and both copies must get the same hex literal.

Nothing else should need to change. The named fields keep their names and types, and the style builders (Clickable, Solid, Nine, ApplyBg) still receive the same Color values. Other code that reads PanelTheme's fields should see identical colours, though it is worth a quick search to confirm that nothing elsewhere duplicates these decimals and would then be out of step in style.

For tests, the most useful check pins each public colour field to its current RGBA value, so any conversion slip shows up as a mismatch. A similar check on the inline colours would cover the label text and background values. A visual comparison of the panel before and after the change should also show no pixel difference.